The TCP channel code, and a few other places in the library, use one-letter local names that say nothing about what they hold. There is an exception called `r`, a saved flag called `r`, a network stream called `r`, and a receive buffer called `s`. The same `r` means three different things within a few screens of the same file. This makes the receive loop and the close logic hard to follow and easy to misread when someone changes them. The names should say what each variable is. Behaviour must stay exactly the same: no change to sending, reading, closing or error reporting.

In the channel file, the send path catches `Exception r` and hands it to `OnError`. The close routine saves `isServer` into a bool named `r` and forces `isServer` true so that the zero-byte read at shutdown counts as a normal disconnect. A `finally` then restores the saved value. The read thread declares `NetworkStream r` and `byte[] s`. It sizes `s` from `ReceiveBufferSize`, loops on `r.Read(s, 0, s.Length)`, copies `count` bytes out for `OnReadData`, and finally closes `r` and rebuilds the client with `CheckAndInitTcpClient`. Nothing here is broken. The trouble is that a reader has to keep track of which `r` is in scope, and the `s`/`r` pair in the read loop looks like source and result rather than buffer and stream.

I'm going with a pure rename: `ex` for the caught exception, `wasServer` for the saved flag, and `stream` and `buffer` in the read thread. Every use of each local gets the new name. Each one is scoped to a single method or block, so there are no clashes or shadowing. Inside the read method, `buffer` doesn't collide with the parameter of the send method, because that is a different method. I'm not restructuring the close hack or the read loop, even though they invite it, because that would mix behavioural change into a readability pass. The same treatment goes to the server's `catch (Exception b)` and to the storage code's `foreach (var key in Index)`. In that loop `key` is really a key/value entry and reads badly as `key.Key`, so it becomes `entry`. I'm also dropping the redundant `Min<long>()` type argument there, since inference gives the same result.

There is no behaviour to pin down beyond what existing tests already cover. Connect/send/receive round trips, a client seeing a peer close as error 10054, and the range read/copy in storage should pass unchanged. A clean build is the main check that no use of an old name was missed.